In the contactor table control, clicking the Left, Right or Length column headers sorts the grid. That reorders the contactor rows, so the visible order no longer matches the underlying sequence, which is confusing and can mislead anyone editing or reviewing the table. The draw-mode column's header click behaviour is also left at the default rather than being set explicitly. The wanted outcome is that no column of this grid reorders rows when its header is clicked, so row order always reflects the data.

Right now the designer initialisation for the contactor table sets colLeft, colRight and colLength to DataGridViewColumnSortMode.Automatic. Clicking one of those headers therefore sorts the DataGridView by that column. colDrawMode is read-only, and its SortMode is never assigned, so it takes whatever default the column type has. That default is probably automatic sorting for text columns, but it depends on the column type, which still needs a look. The row order in this table is meaningful, so any user-triggered sort shows the rows in an order that does not match the data.

The simplest fix is to set SortMode to NotSortable on all four columns in the same initialisation block where the other column properties are configured. I could instead intercept header clicks or cancel sorting in an event handler. That spreads the behaviour into code-behind, and the designer already states sorting per column, so changing the declared mode keeps it in one obvious place. I am also setting colDrawMode explicitly, so no column depends on a type default.

The resource calls through EncryptedStringTable and the other column settings stay as they are. I should check whether any other code in the control calls Sort on the grid or relies on SortedColumn. If something does, it still works programmatically with NotSortable, whether the grid is bound or unbound. A test should build the control and assert that every column's SortMode is NotSortable. It should also check that a simulated header click leaves the row order unchanged and SortedColumn null.